Several sheet queries fail or misbehave. A SELECT ending in a semicolon errors out. On MySQL, a join whose result has two columns with the same name errors out too, although the query runs fine when sent as written. A result with exactly 1,000,000 data rows is rejected as over the limit, because the header is counted as a row. Some failure paths leave native result tables unfreed. The CSV and TXT loaders also keep hold of Excel's window handle after the load finishes. Queries that are valid as typed should return their results, within the stated 1,000,000-row limit, without leaking.

Today, a SELECT returned to the sheet is wrapped as `SELECT * FROM ({sql}) AS _t LIMIT 1000002` so that an over-limit result shows up without fetching everything. The user's text goes inside the parentheses unchanged. If it ends in a semicolon, the subquery holds a statement terminator and the engine rejects the whole thing. I strip it by calling `TrimEnd()` and then `TrimEnd(';')` on the inner SQL. That also removes trailing whitespace and any run of semicolons. The unwrapped path still sends `sql` untouched. A semicolon followed by a trailing comment is not caught, and the existing comment already notes that queries with a leading comment or WITH are not wrapped.

The second wrap problem is structural. A derived table cannot have duplicate column names, so a MySQL join that yields two `id` columns fails only because of the wrapper. I could try to detect duplicate names before sending, but that means parsing SQL. It is simpler to make the wrap opportunistic. If `rc != 0` and `queryToExecute != sql`, I free the first error string and run `execute_sql_query_api` again with the original `sql`. The error reported is then the one from the query the user actually wrote. A genuinely broken SELECT runs twice, which is acceptable for an error path. The unwrapped retry has no LIMIT, so the row check afterwards still has to do its job.

That row check is off by one. `rows` includes the header row, so `rows > 1000000` rejects a result with exactly 1,000,000 data rows even though the limit is stated as 1M rows. I change it to compare `rows - 1` against 1,000,000. The early return keeps freeing the native table as it already does.

On leaks: the helper that returns null when the call fails or when `rows < 2` currently frees only `errPtr`. A header-only result, or a failure that still hands back a pointer, leaves the table allocated. I free `dataPtr` with `free_table` whenever it is non-zero before returning. Other callers have the same pattern: the SQL IDE catalog load, the table viewer's empty branch, and the SHOW TABLES helper. They get the same guard. The CSV and TXT loaders call `AssignHandle` on a fresh `NativeWindow` for Excel's window and never release it. I call `ReleaseHandle` once the native load returns and update both comments to match. The handle is still cast through int; I leave that alone here.

The test harness's Execute helper has to mirror the production logic. That means the trimmed wrap, plus the retry that drains the first error text and re-runs the query unwrapped. Tests should pin several behaviours: a SELECT with a trailing semicolon returns rows, a MySQL join with duplicate column names returns its result instead of an error, and a result of exactly 1,000,000 data rows is accepted while one more row is refused. Leak fixes are hard to assert directly. Exercising the empty-result and header-only paths at least checks that the new frees do not double-free or crash.